When a chart series has a trend line, the reference-line series data built for that series still holds the original point values, not the updated trend values. The reference lines then disagree with the displayed trend. They should use the trend values that were computed.

Right now, when updateTrend is true, I build a throwaway list of SeriesPoint objects from res.Points. Each argument and value is evaluated through GetExpressionAsObjectAtCreateTime. I pass that list to UpdateSeriesPoints and then discard it. UpdateSeriesPoints probably rewrites the point values in place to reflect the trend. Since nothing reads the list afterwards, the SeriesData added to seriesReferenceLines keeps the untouched expressions.

I'll hold the list in a local so I can read it back after the update. Then, for each index, I write the first value into res.Points[i].Values[0], turning the object back into an expression via a helper on ReportChartHelper that I still need to add or confirm. This assumes the list and res.Points keep the same count and order, which the projection guarantees. It also assumes each point has at least one value. I only copy Values[0], presumably because the trend only affects the primary value. I need to check that assumption against what UpdateSeriesPoints actually changes.

A test should check that, with a trend enabled, the reference line's point values match the trended values and not the raw data.